When adding a predefined tag, any failure that is not a DataStoreException is logged and rethrown, but the open transaction is still committed in the finally block. This applies to both the synchronous and async add paths, including cancellation in the async path. A partial or aborted add can therefore be persisted. Any exception should roll the transaction back so that a failed add leaves no trace.

Both add methods keep an isSuccessfully flag that starts true. The finally block uses it to choose between commit and rollback. The DataStoreException catch clears it. The general Exception catch only logs and rethrows, so the flag stays true and the finally block commits. In the async method, a cancellation from AddAsync reaches that general catch, so whatever the transaction did before cancelling gets committed. The comments even describe this: "the flag is still true, so the finally block commits". That is the bug. The fix is to set isSuccessfully = false in the general catch of both methods, before logging and rethrowing.

I keep the flag-and-finally structure instead of moving rollback into each catch, because the finally block already owns that decision. Only the input that feeds it needs fixing. The comments about the flag, the general catch and the cancellation note need updating to say the transaction rolls back. Tests should pin down three things, with the data store service mocked. When AddAsync throws OperationCanceledException or another non-data-store exception, rollback is called, commit is not, and the exception still propagates. The sync path behaves the same way. The success path still commits.